When the touch keyboard is used for an input on a second form (a dialog owned by the main form), it works the first time. On later uses under Mono the keys do not show, and typed keys are lost because focus leaves the text box. The keyboard should appear over the main form's bottom on every use, with input still reaching the box.

Right now, when an input on another form is activated, the code builds mHost with ShowInTaskbar off, manual start position and bounds along the bottom of the main form. It adds this keyboard to mHost.Controls, hooks ReturnHome to the input form's FormClosing, and then calls mHost.Show(inputForm). On a second use the keyboard already has a window from the earlier use. Under Mono, adding it to a host that has no window yet apparently leaves it in a hidden window of its own, so nothing is seen. Showing the host first and only then adding the control should fix that. Mono also activates a form it shows, whether or not ShowWithoutActivation is set, so afterwards I focus mActiveInput again.

The test should use two text boxes on a dialog owned by the main form. For each use it should check that the keyboard's screen origin sits at the main form's bottom, minus the keyboard height. It should check that Enter leaves no visible owned form. On the second use it should check that the box keeps focus and that pressing "7" types "7".